The status encyclopedia loader stops with an exception when a row stores a number field as text, such as "official_pid": "108". The documentation says such values read as zero. Rows with no visual source should also show "无" rather than a blank.

The Int helper calls TryGetProperty and then TryGetInt32 without checking the element's kind. TryGetInt32 does not return false for a string or other non-number element. It throws, so a single malformed row makes Init fail for the whole file. The doc comment above Int already promises that non-number values read as zero. The fix is to check for JsonValueKind.Number before trying the conversion. I don't want to parse numeric strings, because that would quietly go beyond the documented contract.

For VisualSource, I'll fall back to "无" whenever the string from Str is null or empty. I'll do this at that one field, not inside Str, because other fields such as Desc and DescSource rely on Str's plain behaviour.

A test should load a row with a quoted official_pid and a missing visual_source. It should check that OfficialPid is 0 and VisualSource is "无". It should also check that a row without a name is still skipped.